The COM interop interfaces in grproLib, such as IGRChart, IGRSummaryBox, IGRMemoBox and IGridppReport, mark their type-library attributes with bare numbers: 4288 or 0x10c0 on the interfaces and 0x40 on the hidden members. The literals are written inconsistently, some cast to short and some not. A reader cannot tell from the source that an interface is dual, non-extensible and dispatchable, or that members like _ObjSave and _CursorHandle are hidden. I want these attributes to state their meaning by name across all the interface files, with exactly the same runtime flag values as today.

Today IGRChart carries TypeLibType((short)(4288)), and several of its members carry TypeLibFunc((short)0x40). Those members are _ObjSave, _ObjLoad and the getters of _RealViewBackColor, _CursorHandle, _SeriesCursorHandle and _LegendCursorHandle. The sibling interfaces do the same thing in slightly different ways. IGRSummaryBox writes 4288 and 0x40 without a cast. IGRMemoBox writes (short) 4288 with a space. IGridppReport writes the interface value in hex as (short) 0x10c0. These are all the same numbers, but nothing in the source says that.

The values map cleanly onto the framework enums. 4288 is 0x10C0, which breaks down into 0x1000, 0x80 and 0x40. Those are TypeLibTypeFlags.FDispatchable, FNonExtensible and FDual. On the member side, 0x40 is TypeLibFuncFlags.FHidden. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum as well as the short. The enum is backed by the same integer, so switching to the named form leaves the attribute's Value unchanged. COM callers that read the metadata will see the same flags, and so will the marshaller.

I could have kept the short overload and only added a comment next to each literal. But comments drift, and the inconsistent casts would still be there. Another option is a shared constant for 4288 in the project, but that adds a name users would have to learn, when the framework already has one. Writing the enum flags directly makes each site self-describing and uses only standard names. Because the value is the same, it adds no risk.

There are a few details to get right. The OR of the three TypeLibTypeFlags must equal 0x10C0 exactly. It must not pick up a neighbouring flag such as FHidden at the interface level, or FOleAutomation. The member attributes sit in different positions inside the property accessor attribute lists. Sometimes TypeLibFunc comes before DispId, and sometimes after a return: ComAliasName. I only swap the argument and leave the order alone, because order does not matter to the compiler. IGRChart also has members that carry no TypeLibFunc at all, such as _HasCustomDrawScript at DispId 0x48 and Chart3D. Those stay as they are, so that nothing becomes hidden that was visible before.

The same rewrite has to run across every interface file in grproLib that uses these literals, not just IGRChart. That includes the summary box, memo box and report interfaces, and probably the other control and object interfaces as well. I still need to search the whole namespace for any remaining TypeLibType or TypeLibFunc literal. I should also check for other numeric values that might map to different flags, such as 0x400 or restricted members, so each one gets its correct enum name and not FHidden by habit.

A test should use reflection over the grproLib interfaces. For each interface, it should check that TypeLibTypeAttribute.Value equals FDual | FNonExtensible | FDispatchable, which is numerically 4288. For each member previously marked 0x40, it should check that TypeLibFuncAttribute.Value equals FHidden, and that unmarked members still have no such attribute. That pins down that this is a purely readable rewrite with no change in behaviour.